Two UI components misbehave on edge cases. An ImageSpriteSizeSetter with no view assigned should sit idle without errors. Calling the page-dots Creat again should rebuild cleanly, keeping three points and three child objects, with no duplicates or leftovers.

The existing UI tests only cover the normal paths. The sprite size setter runs with its view wired up, and the dots indicator is created once and then paged. Two gaps remain. A bare ImageSpriteSizeSetter probably reads its view each frame without checking for null, so it logs an error. Calling Creat a second time probably appends new points, and new child objects, on top of the old ones, so points and the transform children grow past the page count. The shop test makes a similar point about FillInfo not duplicating data when it runs again.

I'll make the setter do nothing while view is null, rather than assigning a default view. That way a missing reference stays visible as null. I'll make Creat clear or reuse the existing points before building new ones. The tests should check that view stays null after a frame. After a second Creat and two frames, they should check that points.Count and childCount both equal 3. Child objects destroyed in the same frame may still count, so I need to watch that. AssertNoErrors covers any logged exceptions.